The bundling items inventory report does not build: its loader refers to a query executor, master-data service, inventory settings, an English-date marker and a child-ID counter that are never declared. The report should compile and load again, reading these from the application's shared globals.

loadBundlingItems in InvRepModule probably uses ExecuteQuery, MasterService, Common_Procedures, englishDate and ChildId as if they were in scope, but nothing declares them. The shared objects already exist on AppGlobals as QueryExecutor, MasterData and InventorySettings, and the company date-type constant is CompanyDateTypeAD. I will declare each name as a local at the top of the procedure: ExecuteQuery from QueryExecutor, MasterService (typed with the fully qualified GALRAZO.MasterService so the name does not clash with the type) from MasterData, Common_Procedures from InventorySettings, a constant englishDate equal to CompanyDateTypeAD, and ChildId As Long. That keeps the body unchanged.

Other report files are being fixed with module-level aliases, but module-wide names like these could collide across partial classes, so locals are the narrower choice here. I still need to check that ConfigurationInfo resolves without the GALRAZO prefix, and that ChildId starts at zero where the body expects it. A test should show that the procedure compiles and that the report loads bundling rows filtered by the company date type.